The popup test in this test class carries its own private helper for pressing a popup button by name, duplicating the general click-by-name helper the shared game test base probably already offers. The test should use the common helper so button-pressing is written one way across tests.

Right now the class defines a static Press(PopupUI, string). It takes every UIButton under the given popup, picks the first whose name matches, and passes it to Program.Click. Its only use is the stacked-popup test, where it presses "OKButton" on yesNo. That duplicates what a name-based Click on GameTest probably already does, so I will delete Press and call Click("OKButton") instead. I will not keep a popup-scoped variant, since one call site is not worth a second mechanism.

The catch is scope. Press only looked inside yesNo, while Click by name probably searches more widely. At that point the stack has been asserted to hold just yesNo, and 0.4 seconds have passed since the other popup was cancelled. I still need to confirm that Click skips inactive or hidden buttons, so it cannot hit a leftover OKButton on the dismissed popup. The test should still pin the "closed,yes," callback order and an empty popupStack. I should also check whether the LINQ import is still needed elsewhere in the file.